Item transitions act differently depending on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values such as the cross-fade start ratio and the skew factor in the transition XML are read wrongly or fail to parse. Those files use a dot. Separately, re-applying the skew to an item leaves the previous mesh copy behind each time, so memory grows over a session. Parsing should work the same on every locale, and repeated skewing should not leak meshes.

When `ItemTransitionData` reads its XML element, it parses `CROSS_FADE_START_RATIO_ATTRIBUTE` and `SKEW_FACTOR_ATTRIBUTE` with a bare `float.Parse`. That uses the current thread culture. A value like "0.5" written with a dot becomes 5 or throws on a German or French system. I'll pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` import. The data files are authored with a dot, so invariant culture is the right contract. Forcing the thread culture globally would affect unrelated code. The `bool.Parse` calls are culture-independent, so they stay as they are. Other float parsing in the project probably has the same flaw and still needs a look.

In the skew routine, every call instantiates a fresh copy of the skewable mesh from `Resources.Load(SKEWABLE_MESH_PATH)` and assigns it to `meshFilter.mesh`. The existing comment already says each copy is a new mesh asset. Nothing frees the copy being replaced, and instantiated meshes are not garbage collected with their references, so they accumulate. I'll destroy `meshFilter.mesh` just before assigning `skewedMesh`, and update the comment to say so. One subtlety: reading `meshFilter.mesh` when the filter still holds a shared mesh makes Unity create an instance first. Destroying that instance is fine, because the shared asset itself is untouched. `Object.Destroy` is deferred, and the reassignment happens right after it, so the filter never renders a destroyed mesh. The earlier `meshFilter.mesh.bounds` read happens before the destroy, so it still sees valid data.

Tests should check two things. The two attributes should parse correctly under a comma-decimal culture such as de-DE. Repeated skew calls should not increase the count of live Mesh objects.